Under Mono, the GigE grabber cannot reach its frame consumer. Named memory-mapped files and named wait handles are only visible inside the process that made them, so opening the consumer's shared memory block and its request and reply events fails. Frames need to reach the consumer across processes on Mono, as they already do on Windows.

The grabber's setup opens the shared memory block with MemoryMappedFile.OpenExisting, using EncSharedMemoryNames.Memory(commId). It maps a view of EncSharedMemoryNames.Size bytes, pins a pointer to ENC_SHARED_MEMORY, and opens the request and reply events with EventWaitHandle.OpenExisting. Under Mono those names are per process, so the opens fail and setup goes into the catch. The encoder's task buffers and the test consumer have the same problem. Shared helpers are being added in qualelia.Capture.Encoders: EncSharedFiles maps a real file in /dev/shm, or the temp folder when /dev/shm is missing, and EncSharedEvent is an auto-reset flag held in a small shared block. Here I switch the memory open to EncSharedFiles.OpenExisting and the two event opens to EncSharedEvent.OpenExisting, and import the namespace. The requestEvent and replyEvent fields elsewhere also become EncSharedEvent.

A missing block still raises FileNotFoundException, as MemoryMappedFile.OpenExisting did. The existing catch handles any Exception, so a consumer that isn't running still ends with success false. A test should run a consumer that creates the block and events through the helpers, then confirm the grabber opens them and delivers encoded frames. It should also confirm the files are deleted afterwards.